This file no longer compiles cleanly. Unqualified `DateTime` no longer reliably means `System.DateTime`, and the `Ranorex.Libs.Recording` import probably pulls in names that clash with what the file uses. The web-document grace-period wait and the process-removal wait must keep using the system clock exactly as before, and `IRemoteEndpoint` must keep meaning the remoting endpoint.

The file has two clock-based waits. One polls `uiRoot.Valid` with `ThreadOps.TracedSleep(10)` until `gracePeriod.TimeSpan` elapses. The other, in `WaitForProcRemoved`, polls `Process.GetProcessById` with a 1 ms sleep for at most two seconds. Both use bare `DateTime.Now`. Other files now add `using DateTime = System.DateTime;`, so a second type named `DateTime` is probably visible in Ranorex namespaces. That makes the bare name ambiguous or bound to the wrong type.

Here the usings sit inside `namespace Ranorex`. If that type lives in `Ranorex` itself, it wins over imported names, and a `DateTime` alias would probably clash with it. So I write `System.DateTime.Now` at the four uses instead of adding an alias. I drop the `Ranorex.Libs.Recording` import and alias `IRemoteEndpoint` to `Ranorex.Core.Remoting.IRemoteEndpoint`, so the file keeps the endpoint type it means. I still need to check whether anything else in this file relied on that namespace. Behaviour must not change, and the test is that the project builds and both loops still time out as before.